When I mass-email a selection of companies, a company with no main phone or no notes can end up with the phone number or notes of the company mailed before it. Each message should carry only that company's own values, with empty fields left empty, so recipients never see another company's details.

In the mass emailing loop, one ClassCompanyView is created before the loop, and then SetFromXml is called on that same object for each positive currentID in idList. Any field that SetFromXml does not overwrite, most likely because the XML for that company has no phone rows or no notes, keeps the value from the previous company. Those stale values then feed the pattern substitution, so placeholders such as Main phone and Notes get the wrong company's data. The comment above the creation even says the object is reused on purpose.

I could make SetFromXml clear every field before it loads, but that would mean checking every property the class holds, and other callers may rely on its current behaviour. Creating a new ClassCompanyView(MyBase.logActivity) for each positive id is local and gives a clean object every time. I leave the creation before the loop and its Nothing check alone, and I rewrite the comment to match. A test should mail two selected companies, the first with a phone and notes and the second with neither, and check that the second company's mail shows both placeholders as empty.